The session's timing code reads its clock through `xsyjy.vphkw`, a helper whose name says nothing about its units, its range or whether it is monotonic. The idle timer, the shutdown wait and the transfer progress logging all depend on it. The comments assume millisecond ticks that do not wrap, such as 5000 ticks meaning 5 seconds. The clock these components use should plainly be the runtime's standard 64-bit millisecond tick count. Timeouts and activity timestamps should then be easy to reason about and stay correct over long uptimes.

In this class, `_startTicks`, `_lastControlActivity` and `_lastDataActivity` are all stamped from `xsyjy.vphkw`. The timer callback measures elapsed time by subtracting from that same value. During an active transfer it subtracts from `_lastDataActivity`. Otherwise it subtracts from the larger of the two activity stamps. `LastActivity` then maps a stored tick back to wall-clock time through the `_startTime`/`_startTicks` pair. The comment assumes a millisecond scale: a stamp 5000 ticks after `_startTicks` becomes `_startTime` plus 5 seconds. Nothing about `xsyjy.vphkw` makes that unit, or freedom from wraparound, evident. `Environment.TickCount64` states both: it counts milliseconds, it is monotonic, and as a 64-bit value it is not at risk of wrapping in practice.

The one hard rule is that every value compared against another must come from the same clock. Mixing an old stamp with a new reading would produce nonsense elapsed values and could fire or suppress timeouts. So I replace every read in this class at once. That covers the constructor pair, `Start`, `StartTransfer`, both branches of the timer check, and the per-channel activity update.

The same helper is used elsewhere. The shutdown wait takes `start` and measures its remaining read budget from it. Upload and download progress logging compares against `nextReport`, which is 60000 ticks ahead. Those places switch too, so the whole code base agrees on one clock. I also reword the constructor comment to name the real source.

Tests should pin these behaviours:
- `LastActivity` offsets correctly from `_startTime`.
- The idle timeout fires only once the configured milliseconds have passed since the later of the two activities.
- The data timeout applies while a transfer is active.
- The shutdown budget shrinks from the first read rather than resetting on each read.